This module still picks the SQL dialect for date literals through an older database-engine enum, while the rest of the modules are moving to a single shared database-type enum. The module should build against the shared enum and keep producing correct Oracle and SQL Server date literals.

Today the method works out `vDataBaseName` once. It is the string form of `AmbienteBancoEnum.SQLSERVER` when `DbContext.IsSqlServer()` is true, otherwise `AmbienteBancoEnum.ORACLE`. That string goes to every `DataPSql` call so dates are written as engine-specific literals. Sibling modules now branch on `Infra.Enum.TipoBanco.Oracle` and `SqlServer`, so I switch this module to the same enum. I keep the `IsSqlServer()` test and the string hand-off as they are, so the change stays narrow and the query building is untouched.

The risk is that the text changes from upper-case "SQLSERVER"/"ORACLE" to "SqlServer"/"Oracle". I still need to check that `DataPSql` compares the name without regard to case, or parses it into the new enum. Otherwise SQL Server could quietly get the Oracle literal form. A test should run one date filter under each engine and check the exact literal produced.